The AR camera view comes out at the wrong aspect ratio. The live webcam image is sized as soon as the camera is started, before the camera delivers any frames, so the picture gets stretched or squashed. Switching between the front and back cameras also opens the new camera without releasing the one that is already running. The preview should fit the real camera resolution, and switching cameras should work cleanly.

Right now `Start` creates the `WebCamTexture`, calls `Play`, and then reads `cam.width` and `cam.height` straight away to set `fit.aspectRatio` and the panel scaling. Until the device starts delivering frames, the texture reports a placeholder width of 16, so the ratio is computed from bogus dimensions. I'll turn `Start` into an `IEnumerator` coroutine, which Unity supports directly, and wait frame by frame while `cam.width == 16` before doing any sizing. The early exit for the no-device case then has to become `yield break`. A fixed delay would be fragile. A callback isn't available here. Polling the width is the simplest reliable signal. One edge case: if a camera never delivers frames, the loop keeps waiting, probably forever. The other AR background script reads the size the same way, so it gets the identical wait.

In `ChangeCamera` I'll stop the current `cam` before opening the other device, guarding on `cam` since it may be null. Whether the switch path also needs the width wait before re-sizing still needs a look. A test should check that the aspect ratio matches the real resolution, and that switching cameras stops the previous texture.